Across the game's test suite, every place that wires up a trigger list spells out an explicit MonoBehaviour array literal. This happens when a test sets triggerOnDeath, triggerScripts, triggerOnCollectionIngame, fireScripts, triggerOnTouch and the rest. The boilerplate buries what each test is actually arranging, and it is easy to get wrong when a test keeps existing entries and appends one. I want these assignments to read as a short, uniform expression of just the scripts involved. The enemy death, movement, weapon, title and other tests should behave exactly as they do today.

Right now each test builds trigger arrays by hand with a new MonoBehaviour array literal. In the enemy death tests this covers four cases. The scrap's InventoryController gets a single Credits script on collection. The fighter's triggerOnDeath is rebuilt from its first two existing entries plus a PoolSpawnBasic explode. The brute's health-threshold event and the scorpion's death triggers follow the same pattern. The same literal shows up in the movement, screwer, buzzard, level select, level end, shield, weapon, touch, navigation, level scripting and title tests.

The cause is just that the shared GameTest base has no shorthand for "these scripts as a trigger list". Each test hand-rolls the array type, which is noise compared with the Credits, Modify or component call that actually matters. I'll add a small params helper to GameTest, called On, that takes MonoBehaviour arguments and returns them as an array. Every call site then collapses to On(...). I considered a collection helper or extension method, but the fields are plain MonoBehaviour arrays, so a params method that returns exactly that type fits every assignment without conversions.

The order of entries must stay exactly as written. Some call sites reuse existing elements, such as enemy.triggerOnDeath[0] and [1] for the fighter and prefab.triggerOnDeath[0] for the scorpion. The helper has to pass them through in argument order and not drop or copy components. Single-argument calls like On(intel) or On(theme) must still give a one-element array. Because the arguments are typed as MonoBehaviour, passing components such as LevelAddScore, PlayerSkillSet or the zap script still relies on them deriving from MonoBehaviour, as the existing literals already do. If a passed component isn't a MonoBehaviour, the build will say so. I also need to check that none of these fields is typed as something narrower than MonoBehaviour[]. FireOnDrillAttack is a CommonTriggerTimed array, so I leave it as a literal.

The change is purely a refactor, so the existing tests are the verification. Credits totals, scores, the kill tally and the music cue should all come out the same, since every trigger list keeps its contents and order. No new behavioural test is needed beyond the suite compiling and passing.